Several wrapper methods misbehave. CreateNewWorkbook returns 1 even when creation fails. It also leaves the previous workbook open and the current sheet pointing at it. Inserting rows with "copy format from previous" does not ask for the before-row format. The value reader that parses text cells, like GetValueDouble, reports success when the text does not parse. SaveXLSFileAsXLTM writes a plain template rather than a macro-enabled one. Callers rely on these return codes and file types, so each method should do what its name and return value promise.

Today CreateNewWorkbook catches any exception from ExApp.Workbooks.Create, shows the message box, and then falls through to return 1. A caller cannot tell a failed create from a good one. It also assigns the new workbook over _Workbook without closing the earlier one. _Worksheet keeps referring to a sheet in that old book until CurrWorksheet is set, so any sheet call made in between acts on a stale object. I will clear _Worksheet first. If _Workbook is non-null, I will close it and null it. Then I create the new book and return 0 from the catch. Nulling _Workbook before Create matters: if Create throws, the field does not keep pointing at a closed workbook.

In the row insert, bCopyFormatFromPrev picks default(Excel.ExcelInsertOptions) when true. That is just the enum's zero value, and it probably does not mean "format as before". The intent is plain from the flag name and from the other branch, which uses FormatAsAfter. I will name Excel.ExcelInsertOptions.FormatAsBefore explicitly rather than rely on whatever the zero value means. The row arithmetic with bBase0 stays as it is.

In the value reader that parses a text cell's formula into dVal, RetValue is already 1 from the fallback reads. A TryParse failure only resets dVal to 0, so the caller still gets success with a meaningless 0. GetValueDouble already returns 0 in this case, so I will set RetValue to 0 there as well to make the two agree. The fallback reads stay, since the type checks still overwrite them on the paths that succeed. In SaveXLSFileAsXLTM, the save uses Excel.ExcelSaveType.SaveAsTemplate, which is the same as the XLTX method. The file then carries the ordinary template content type despite the .xltm name. Switching to SaveAsMacroTemplate and keeping Version at Excel2007 fixes this. I will also correct the doc comments and inline comments that describe the old behaviour, so they don't mislead.

Tests should check that after building a workbook, SaveXLSFileAsXLTM returns 1. Opening the package should show exactly one part with the macro-enabled template content type, "application/vnd.ms-excel.template.macroEnabled.main+xml", alongside the existing XLTX check. It would also help to cover CreateNewWorkbook called twice, to confirm the first book is closed and no current sheet remains. The insert-row test should check that the copied format comes from the row before when the flag is set. For the reader, a text cell that does not parse should return 0 with dVal 0.